The beyan-processing method in TelriVio.CIslem keeps the result it gets back from `sonuc.sonucIslem` in a local named `hsonüç`. That name has no clear meaning, uses non-ASCII characters that are awkward to type and search for, and does not match how the same value is named elsewhere. It also sits right next to `islemsonucType`, which makes the error-return blocks hard to read. I want this local to have a clear ASCII name that matches the sibling query code, so these repeated early-return paths are easier to read, grep and keep consistent. Behaviour must not change.

The method starts by creating two `islemSonucType` objects. `islemsonucType` is the value it actually returns. The second, `hsonüç`, is a scratch holder for whatever `sonuc.sonucIslem(kentVeri.hataKodu, kentVeri.hataAciklama)` produces. Each failure path follows the same pattern: set `hataKodu` and `hataAciklama`, call `sonucIslem`, then copy `sonucKodu` and `sonucAciklamasi` from the scratch value into `islemsonucType` along with the request's `belediyeKodu`. The failure paths are the belediye code mismatch, the two checks that set code 1, the empty-field checks for mahalle, sokak, arsa and bina area/pay/payda (all code 101), and the catch block. The normal path ends the same way after the `finally` that releases `beyanKilidi`.

The problem is only the name. `hsonüç` tells a reader nothing, and the ü and ç make it easy to mistype and hard to search for. A sibling query method that is being cleaned up at the same time will call its scratch result `islemSonuc`. Using that same name here means a reader moving between the two files sees one name for one role.

I'm choosing a rename and not a refactor, even though the code clearly invites one. The copy block repeats more than a dozen times and could become a small helper that takes a code and a message and returns the filled `islemSonucType`. That would change the control flow around the lock and the catch/finally, though, and I want this step to be purely cosmetic and easy to review. One catch with the new name: `islemSonuc` and `islemsonucType` differ only in case and suffix, which is a little close. I still prefer it because it matches the sibling file, and the returned object's name stays as it is, so no public surface moves.

The edge cases are about the rename being complete and not clashing with anything. C# is case-sensitive, so `islemSonuc` does not collide with `islemsonucType`. I need to make sure no other local, field or parameter in this method is already called `islemSonuc`, which probably holds but still needs a look at the unseen middle of the method. Every use must be updated, because a single missed one would fail to compile. That actually helps: the compiler will catch an incomplete rename. That includes the uses inside the catch block and the final uses after the `finally`, which are the easiest to overlook because they sit outside the validation blocks.

Nothing outside this method refers to the local, so no callers change. The error strings, codes and lock handling stay exactly as they are. The companion query method's locals are being renamed in the same pass (`geridonen` for the returned object, `islemSonuc` for the scratch result), so the two files end up consistent.

A test here should pin down that behaviour is unchanged. For a wrong `belediyeKodu`, the returned object should carry the request's `belediyeKodu` and the `sonucKodu`/`sonucAciklamasi` that `sonucIslem` yields for code 2 and "Belediye Kodu Hatalı". A request missing the mahalle value should do the same for code 101 and "Mahalle Bilgisi Boş geçilemez". Once the lock-and-processing path runs, the result should still reflect whatever `kentVeri.hataKodu` holds at that point.